When the list is sorted by size, directories and files get interleaved because any pair that includes a directory falls back to name order. Directories should always come before files, with directories ordered by name among themselves, so sorted listings read predictably.

The comparer compares sizes, parsed from the second subitem text, only when neither FullPath is an existing directory. Any other pair, including a directory against a file, goes to the else branch, where names alone decide. That is why a folder named "zeta" sorts after a file named "alpha" and folders end up scattered among files. The fix is to split out the mixed case before the name fallback: when Directory.Exists differs between the two items, return -1 if itemA is the directory and 1 otherwise. The name branch then only ever sees two directories. I also need to update the comment above the size check to match.

Any reversal for descending order is probably applied by the caller. If so, directories would move to the end when the column is reversed, so that still needs a look. A path that no longer exists counts as a file here. Tests should pin down directory-before-file in both argument orders, name order for two directories, and unchanged size ordering for two files.